Turning login protection off in the options does not fully switch it off. Attempts from a client IP are still refused because of that IP's backoff or its permit-limit window. With protection disabled, IP-level blocking should no longer delay or deny logins.

Inside the WithState callback, retryAt starts from the IP entry's BlockedUntil whenever _options.EnableBackoff is set. It is then pushed later by the IP window check whenever WindowCount has reached IpPermitLimit and now is before WindowStart plus IpWindowSeconds. Neither path looks at _options.Enabled. So an operator who disables protection but leaves EnableBackoff or the permit limit at their values still gets IP-based denials, and the computed retryAt is returned to the caller. The smallest fix is to add _options.Enabled to both IP conditions. I prefer that to an early return, because the account lease has to keep blocking a second concurrent attempt on the same account, as the comment says.

The per-account cooldown block, gated on EnableBackoff or maximumAccountFreeAttempts, still ignores Enabled, and it probably needs its own look. Tests should cover three cases. With Enabled false and an IP over its limit or inside BlockedUntil, no retry is reported. With Enabled true, the same IP state is still denied. An active lease still denies either way.